The state line that the host prints for a running stage gives only the stage state, runner, counters, tries and camera x. On the moving-parts stage it says nothing about the cart, the lift or the monsters. That makes a failed or stuck run hard to read. The report should also describe those parts.

The state line is built in Host. It reports the stage state, the runner, the acorn and beetle labels, the try count and the camera x, and nothing else. Now that carts ride, jumps fly, lifts move and monks turn, the tests on stg_002 wait on these parts. When one of those waits times out, the line gives me no way to see where the cart, lift or monsters were. I want each cart's state, each lift's local y, and each monster's name (without "(Clone)"), road cell, direction and up side.

I'll collect these with FindObjectsOfType for each type and build one string. It goes on a second line starting with "parts:". If none of these objects exist, the second line is left off, so stages without them print the same as before. I'd rather not add a hook to every part class, because a query kept local to the report is simpler. A test could check that on stg_002 the report mentions the cart state and a monster's cell, and that the plain stages print no parts line.